Calling contractEffective without a cnt_suggestion makes the service fail with an unhandled exception instead of returning its normal failure result. It should return a regular error response, like other failures, so callers get a usable error code rather than a crash.

Right now contractEffective builds its NGDataParameter array before the try block. Building it reads cnt_suggestion.Bill_no, Emp, Dt and Opinion. When the caller sends no cnt_suggestion, the argument is null, and the first property read throws a NullReferenceException outside the try. So the exception skips whatever error handling the catch does and escapes the method. The fix is to move the parameter construction inside the try, next to the connection string lookup. A null argument then goes through the same path as any other unexpected failure. I prefer this to adding a special null guard, because the catch probably already fills BaseReturn with the generic error code, and moving the code keeps every failure consistent.

An unknown bill number must still return Errcode "1" from the zero-rows branch. A test should call contractEffective with no arguments and assert that Errcode is "2", which is probably the value the catch sets. That pins down that a missing argument lands in the handled path.